The play-job tests miss two behaviours. After continuing through a rewarded ad, the player should land on an extra safe block 0.5 below their position. Also, every third CallTripleSelecter should show the triple selecter and freeze time, and the two calls before it should not. Both should be pinned by tests so that regressions are caught.

The rewarded-ad continue test checks that OneMore closes, that the character is alive and back at y 0.75, and that timeScale returns to 1. It never checks the safe block that should appear under the player. I want to assert that no SafeBlock(Clone) exists while the OneMore panel is up. After the ad, one should sit at y 0.25, which is 0.5 below the character. Checking for its absence first makes sure the block comes from the continue itself and was not left over from earlier play.

For the triple selecter, the scene builder currently makes TripleSelecter active from the start, so an "is it shown" check would pass trivially. I'll build it inactive so only the third call reveals it. Then the test clicks CallTripleSelecter twice and expects it to stay hidden. A third click should show it with timeScale at 0. Because Selecter's OnEnable now fires when the object is activated later, it should capture myPos before starting its coroutines. That way their first step already has the snap target. The buyable branch should also re-show BuyObj.